In the gifts view, the checks that decide whether a received gift goes into the inventory and whether it shows a quantity label use a separate item-type vocabulary. That vocabulary probably does not match the type codes the server sends. Gifts should be classified by the server's own type codes, the same way the goals, market, selling and loading code do, so that weapons, armour and vehicles are handled consistently.

When a gift arrives, cGiftsView compares itemMakeObj.ItemType with ItemType.EDITOR_ING or GAME_ING. On a match it adds the item to cInventory and sets the gift image. It also turns on giftCountLbl, reading the quantity from "i3478", for CONSUMABLE, EDITOR_ING and GAME_ING. The code uses several parallel type enums (ObjectType, kIsoItemType, ItemType) for one field that comes from the server, and these probably do not line up. I am moving every check to the kServer.TYPE_* constants. I am not adding a translation layer or casting between enums, because the loading code will sort the catalog by those constants too.

Going by the other comments, inventory-tracked "ingredients" here correspond to weapons and armour, which go to cInventory. "Consumables" correspond to vehicles, which keep an owned count on the item. I infer that mapping, so it still needs a check. cGoalServer gets the same substitution. A test should check three cases. A weapon or armour gift is added to cInventory and shows the count. A vehicle gift shows the count but skips that inventory branch. Another type, such as decor, gets neither. The comment about consumables and ingredients should probably be reworded to match.